When a C++ statement spans several source lines, the converter should fold the continuation lines into the first line and leave the consumed lines blank. Any trailing comments on those lines should be kept as the line's comment, so multi-line calls convert as a single statement without dropping text.

Right now a statement that continues across lines, such as a call whose arguments spill onto following lines, needs to become one logical line before conversion. The code that decides a statement continues, _g502, reports a continueLineIndex, so I need something that consumes lines from lineIndex + 1 up to that index. I also have to stay inside lines.Count. For each line I trim it and strip its comment with _g200. Any comment text gets appended to the converted comment, separated by a space. I join the code text with a single space, except after an opening "(" or before a closing ")". Each consumed line becomes empty, and skipLines grows by one, so the caller skips those lines later.

Blank continuation lines still count toward skipLines but add no text. I keep this in the existing _g934 partial class beside the other line helpers. A test should pin down that "f(a," with "\tb, // second" and "\tc);" becomes "f(a, b, c);". It should also check that skipLines is 2, that the two lines are blanked while "g();" is untouched, and that the comment is " second". That comment keeps its leading space.